When a joint is trimmed, an edge gets clipped at its left end even when it does not extend past the other line on the right side, and the same happens for the right end. This produces wrong geometry. A trim should apply only when the edge overhangs on both ends, so that the joint is symmetric.

For each edge the code projects onto the joint line and gets two overhangs. The left overhang is lr = lMin - minProj and the right overhang is rr = maxProj - lMax. Each side is clipped independently. The left clip (a rectangle reaching 1000 units out from the edge) runs whenever lr is greater than Compare.EPS and below maxJointTrimDistance, and the right clip has the matching test on rr. So an edge that only overhangs on one side still gets trimmed there. That is wrong when the line merely reaches the joint from one side: it is then an end, not a crossing.

The smallest fix is to add a check to each clip. The left clip also requires rr above EPS, and the right clip also requires lr above EPS. The existing upper bound, maxJointTrimDistance, applies only to each clip's own overhang. So a large overhang on one side still switches on the clip on the other side; I'll keep that behaviour as it is. I am not restructuring the code into one combined condition, because the rectangles are built separately anyway. Tests should cover three cases: an edge overhanging only on the left (no clip), only on the right (no clip), and on both sides with small overhangs (both clips).